Several names in the Monolit import code say something other than what they hold, which makes the invoice import harder to read and maintain. The field typed SqlConnection is called as if it held a connection string. The tables returned by the store-mapping, allowed-supplier and document-line lookups are held in variables named like data adapters. The document-number parameter of the two invoice-creation helpers looks right but contains a look-alike non-Latin letter, so it can't be reliably typed or searched. Please make these names match what they hold, with no change to how the import behaves.

The importer keeps a private readonly SqlConnection assigned from monolitConnection in the constructor. It is named connectionString, and every query builder uses it as command.Connection: the document-headers loader, the supplier, store-mapping and document-lines loaders, and the method that builds the per-RowId IN parameter list. Anyone reading "Connection = connectionString" has to stop and check whether a string is being passed where a connection belongs. It never is. The value is always the live SqlConnection, so only the name is wrong. I'll rename the field to connection and update every assignment.

Inside the export state machine, three states call lookup helpers and store the result in a local called adapter: GetRestaurantStoreInBraratroStoreMapping, GetSupplierInBraratroAllowedSuppliers and GetGoodsInBraratroDocumentLines. The code then reads adapter.Rows, casts the rows to typed rows of ImportedData, and checks the count. That is a DataTable, not a SqlDataAdapter. The mismatch matters more here because the loaders really do create adapters to fill these tables, so the name points at the wrong object. I'll call the local dataTable. Each local is scoped to its own case block, so the same name in all three causes no clash. The count checks keep their exact meaning. With more than zero rows the first row is taken. Exactly one row advances the state. Otherwise the MoreThanOne notice is added. For document lines, zero rows still leads to the InvoiceIsEmpty mail.

CreateDocument and CreateDeletedDocumentStub take a parameter that displays as DocumentNumber but has a non-Latin character where the Latin "c" should be. It is unclear how it got there. It compiles, because the parameter is used consistently within each method, but typing the name by hand gives a different identifier, and searching for DocumentNumber misses it. I'll replace it with the plain ASCII spelling in both signatures and at the single use in each body, where it goes to builder.CreateInvoice. The parameter is positional at the call sites I need to check, so callers are probably unaffected. I still need to search the project for any named argument that uses the old spelling, since that would stop compiling.

I could go further. I could rename the capitalised parameters DocDate and IncomingDocNo, fix the misspelled ConncetionTimeout constant, or turn CheckUnit into a conventional private field name. I'm leaving those alone on purpose. ConncetionTimeout is probably used more widely, and mixing those renames in would make this pure-naming pass harder to review. The aim is to fix names that actively mislead about type or can't be typed, and nothing else.

In the company-info loader next door, the ImportedData instance filled into CompanyInfo and passed to UpdateCompanies is called importedInvoicesData, although it holds company data. I'll rename it to importedData in the same pass so the naming is consistent across the integration.

None of this changes runtime behaviour. The field is private, the locals are scoped to their blocks, and the parameters are private-method parameters. The main check is that the project builds and that no reference to connectionString or to the old parameter spelling remains. Existing import tests, if any cover these paths, should pass unchanged. A useful regression test would drive the export state machine with one mapping row, then several, then an invoice with no lines. It should pin that these still produce, in turn, a state advance, the MoreThanOneRestaurant notice, and the InvoiceIsEmpty mail.